Many source files across the DApp projects, including the CoCreate core file, carry using directives for namespaces they never reference. The clutter hides real dependencies between assemblies and produces IDE warnings. These unused imports should go, and behaviour and compilation must stay exactly as they are.

Right now this file in GARDENOR.Core.DApp.CoCreate imports GARDENOR.Lib, GARDENOR.Shared.DApp.Generic.Exceptions, Shared.Messaging, Shared.NLog, Shared.SignalR.CommonMessages and Shared.Util.Serialization. The code under those usings probably uses none of their types. The same pattern shows up across the AutoCad, KeyShot, KeyVR, Inventor, MathCad, CedDrafting and Illustrate files. I could go through them one at a time by hand, but it is more consistent to apply the IDE's "remove unnecessary usings" analysis in a single sweep. I will keep the directives that are still needed, such as PostSharp.Patterns.Model, System.Windows and Database.Model.Templates.System.

I want to check a few edge cases before trusting the analyzer. Extension methods and attributes are resolved through a namespace, so deleting a using can break a call even when no type name appears in the file. PostSharp aspects and XAML code-behind can also depend on imports in ways the analyzer may not report. Every affected project still needs a look to confirm that nothing else quietly relies on these usings. There is no behaviour to unit-test here, so the real check is a clean build of the whole solution with no new errors or warnings, followed by the existing test suite passing unchanged.